The CatalogQL client cannot turn a query reply from the catalog service into catalog objects. The service answers either with a bare array of objects or with an object that holds them under "objects". Nested children and catalog references must come back as full objects too. Properties the entity model does not know should be kept as tags, and content that arrives as JSON rather than as a string must not break reading. Without this, a query sent through the REST catalog returns nothing useful to callers, so the client-side query path cannot be used.

The JsonQueryResultDeserializer implements IJsonQueryResultDeserializer and already has a tag-reading helper, LoadTagValues. That helper returns null for anything that is not a JSON object and an empty list for an object with no extra properties. What the class lacks is an entry point that takes the whole reply string and gives back a List<CatalogObject>. The query path in the client services probably needs exactly that to read what the REST proxy returns.

I parse the reply into a JToken once. If it is an object carrying "objects", I read that node; otherwise I read the token itself. Anything that is not an array then yields an empty list rather than an exception. Each item goes through ToObject<CatalogObject> with null values ignored. A plain ToObject would fill Children and CatalogReferences without going through the tag step, so I clear both and refill them by recursing into the item's "children" and "catalogReferences" arrays. That way nested objects are read exactly like top-level ones. This assumes both collections are never null after deserialization, which I still need to check on the entity. Tags from LoadTagValues are assigned only when the list is non-empty, so an object without extra properties keeps whatever Tags default it already has.

For content I add a small read-only converter for string targets. A JSON string or null comes through unchanged; any other token is kept as its compact JSON text. The converter applies to every string property, not only content. That seems harmless, because an object or array value for a string property would otherwise fail to deserialize. I prefer this to special-casing the content field by name, which would tie the converter to one property. The exceptions namespace import looks unused in this file afterwards, so I drop it if nothing else here refers to it.

Tests should pin down several things: a bare array and an "objects" wrapper give the same result, and a reply that is not an array gives an empty list. They should also cover nested children and references, unknown properties turned into tags, and object-valued content kept as JSON text. An end-to-end test through the client services should check that a posted query comes back with the right id, type and name.